The graph data-provider abstraction that layout code relies on has names that say nothing: the interface, its abstract base class, and the get and set methods for objects, booleans, ints and doubles are all cryptic. Code like the edge-splitting layout step, which reads the selected edges and the node origins from these providers, is hard to read, review and extend. Anyone writing their own provider has to guess which method does what. These types and methods should have clear, descriptive names everywhere in the project, and layout behaviour must not change at all.

In this file the layout step splits the selected edges into segments and then rebuilds them. SplitEdges takes the selection provider registered under PjkK with ijb7 and splits an edge when there is no selection or when the provider's VjEc returns true for it. While nodes are split, nodeOrigins and edgeOrigins record what each piece came from, and the code reads them back with sjEN in many places: to find the origin edge, to walk back to the first split node, to see whether a segment goes on, and to delete the helper nodes afterwards. SplitNodeFilter extends tA3v and overrides VjEc so that it is true for any node that has an origin. The step registers it under splitNodesKey around the call to PlXz.ApplyLayout and removes it afterwards.

Nothing here is broken. The trouble is that the shared abstraction has unreadable names. IAMR is the provider interface, tA3v its base class, and VjEc, sjEN, FjE7, JjEd, qjEx, yjEk and EjEg are the typed getters and setters. In every file a reader has to work out from context that VjEc means "get a boolean". I plan to rename them: IDataProvider and DataProviderBase for the types, and Get, GetBool, GetInt, SetInt, GetDouble, SetDouble and SetBool for the methods. Those names say what each method does, so the call sites read well without comments.

I'm doing a plain, project-wide rename and not adding well-named wrapper methods or an adapter interface next to the old ones. Two sets of names would leave readers unsure which one to use, and the old names would never really go away. The override in SplitNodeFilter also helps. Once the base class's method is renamed, an override that still says VjEc stops compiling, so the compiler catches any subclass I miss. Call sites work the same way: any leftover sjEN or VjEc call on a renamed type is a build error, not a silent change in behaviour.

The rename reaches well past this file. Other layout and routing code holds fields and locals of the interface type, casts maps to it (as in the GetKeptEdges call), and calls the typed accessors on maps: GetInt and SetInt for layer depths, GetDouble and SetDouble for route costs, SetBool for affected edges. All of those need the same rename, and so does every other subclass of the base class. The concrete map types returned by Cjb0 and chOk probably implement these methods too, so their method names have to change with the interface. The graph methods themselves, ijb7, ujeh and Ijbk, keep their names in this change.

Since behaviour must stay exactly the same, tests should compare results, not names. With no selection provider, every edge is split and rebuilt. With a selection, only the edges whose GetBool returns true are split. SplitNodeFilter returns true exactly for nodes that have a recorded origin. The provider under splitNodesKey is removed after the layout runs. The final layout should match the one produced before the rename.